After logging out and logging in with another account, the home page still shows the previous account's data, because the same home page instance is reused. Each login should open a fresh home page, so a new session never shows the last account's home.

Right now MainPage is registered as a singleton twice: once as Pages.MainPage in one service block and once as MainPage in the page registrations. Those registrations say pages are singletons so that going back to a route reuses the same instance and its state. That reuse is the problem for the home page. On logout the app clears the pula_login flag, calls ServicesProvider.Reset and pops to root. That reset only drops the cached provider, though, so the next lookup still gets the same singleton MainPage with the old account's content.

I will make MainPage transient and remove the duplicate singleton registration so that only one registration applies. I will leave the other pages as singletons, since only the home page needs this. I will also correct the logout comment so it no longer claims that services are reset to fresh instances. A fresh page means the onboarding probably opens on each new home page during a first launch, and the test login helper has to allow for that. Tests should check that a second login with a different account shows that account's name and session, and they should wait until the home has finished refreshing before asserting.